When old-format titles are migrated at startup, any titles already saved in the new store are lost. The old list replaces the new one outright. Migration should add old titles alongside the existing ones. A title whose key already exists in the new store should keep its current data. Each migrated title should get a file name that no other title uses.

Right now, when TitleKanriOld has entries, the code assigns TitleKanriOld.TitleList to NewTitleKanri.TitleList. That replaces whatever NewTitleKanri.Load read. It then walks those entries, sets UseFlg, gives each a name from MakeFileName and saves. Any title the user already had in the new store is dropped. Probably the names also risk clashing, because MakeFileName is asked for names against a list that no longer holds the existing titles. I'd rather iterate the old list and add each entry to the new list only when its key isn't already there. That way existing entries win, and each MakeFileName call sees the titles already held, including the ones just added.

The loop stays the same otherwise. intNo still counts every old key, and Save still follows the loop. Whether MakeFileName truly avoids names already in use needs a look. A test should load a new store holding one title and an old store holding that key plus another. After migration, both titles should be present, the overlapping one unchanged, and all file names distinct.